The error handling in the report GUI control branches on raw numeric error codes, such as 24023 to 24026 for Excel report errors and 24008 and 24022 for login/statistics-database errors. Readers can't tell what each case means, and the switch silently stops matching if an exception class renumbers its codes. The switch should refer to the codes the exception types themselves define, with no change in behaviour.

Right now the catch blocks switch on rex.ErrorCode and lex.ErrorCode against bare literals. Each case shows the matching ReportLanguage message, sometimes formatted through CGException.Format with the code and sometimes concatenated with rex.Message. The literals duplicate numbers that the exception classes presumably own, so the meaning only shows through the message resource chosen. I want each case to name the constant it means: ReportExcelException.ERROR_NUM_excelNotInstalled, excelDisplayError, excelCreateOnDiskError and excelNoDataToDisplay, plus LoginException.ERROR_NUM_verifyStatDatabaseOtherError and verifyStatDatabaseTooOld. These are probably public const fields already, since nothing else needs to change. I still need to check they exist, are const (a case label needs a compile-time constant, so static readonly would not compile), and have the same values as the literals they replace. If a value differs, a case quietly stops matching and that code goes to whatever other case or default the switch has.

I'd rather use the existing constants than declare local ones in this control. Local copies would just be another place for the numbers to drift from the exception classes. The message handling in each branch stays exactly as it is. A test should raise each of the six codes and check that the same message path is taken as before, especially that the display-error case still appends rex.Message.